Laser discovery over Ethernet misbehaves. A laser reachable through more than one network card shows up in the discovered list once per card, instead of once. Replies are also handled after the port has been marked closed. Starting a new search leaves the previous UDP port open. Each laser should be listed once, and only replies to the current open search should count.

The reply handler tests `udpClient != null & (portState = true)`. That is an assignment joined by a non-short-circuit `&`, so it forces `portState` to true and processes any reply whenever a client exists. I'll change it to `&&` with a real comparison, `portState == true`, so a closed port stays closed. The duplicate check builds its key as address, name and label followed by ";". Stored entries continue after the label with sep, nicAddress, sep, macAddress and then ";". So the key never matches, and every reply from another NIC is appended again. Ending the key with `sep` instead of ";" matches the stored prefix and still ignores NIC and MAC, as the comment intends. The trailing separator also keeps one label from matching as the prefix of a longer label.

`SearchEthernetPort` picks a fresh port with `FindFreeUdpPort` without releasing the old one. Calling `CloseEthernetPort` first, which probably already exists in the class, frees it. I should check that it handles a null client on the first search. Tests should cover three cases: the same laser answering on two NICs gives one entry; repeated searches do not pile up open clients; and replies that arrive after closing are ignored.